Keyboard, pad and touch-area presses never move menu cursors, and holding a direction does nothing more. Cursors should step once on a fresh press, then auto-repeat after a short delay while held, matching how the pad cursor already repeats.

Today key_make is an empty method, and nothing calls it in the frame loop. So joyCnt, which the menu code reads to move cursors, never gets set. The fix is to fill it in and call it every frame right after key_ctrl and icade_key_ctrl, once joy and joyNowTrg are current. Rule: on a new trigger, or when nothing is held, joyCnt takes joyNowTrg and the counter resets. While keys stay held, joyCnt is zero until the counter reaches 8. Then joyCnt takes all held keys and the counter drops back to 4, so later repeats come every 4 frames. This matches the cadence I read in dim_key_move_ctrl.

A second key pressed mid-hold restarts the delay, which seems right. To test it, the headless host's key command needs an optional frame count so a key can be held. A test should pin one step on a tap and repeats on the 9th, 13th and 17th held frames.